Several methods in this budget data-access class use local names that say nothing about what they hold. The flags in the loop that builds control-fact rows are called viwshow and showshow. Caliber archive accessors are called iComputer, the current user is called users, and the joined list of mismatched keys is called bb. Anyone reading or debugging the caliber matching logic has to work out each name's meaning from scratch. These locals should get names that describe their role, and behaviour, messages and exceptions must stay exactly as they are.

The densest part is the loop over objCtrlFactDatasCollection. It uses two booleans. The first, viwshow, starts false. While it is false, each CtrlFactDatas appends its three caliber key/code pairs to rKey. When that combination is not already in hshTmp1, the code adds it there and sets the flag true, so the key for this pass is chosen. The second, showshow, guards the block that copies CaliberCode1..3, CaliberKey1..3 and their resolved names onto obj. It is set true after that block, so the copy happens only once per output row. Neither name tells a reader any of this. I will call them bKeyChosen and bCalibersFilled, which matches the b-prefix style already used by bContain elsewhere in the project.

Inside the caliber-name lookups, and again in the helper that fills hashCaliberCode, the ICaliberArchiveAccess returned by CaliberArchiveAccessFactory.GetCaliberAccessInstance is named iComputer. That name is unrelated to what the object is. I will rename it caliberAccess in all four places: the three caliber slots in the loop and the standalone lookup. Each of these is scoped to its own else block, so reusing one name does not cause a conflict. The null check still throws the same Chinese message, "获得口径类型参照出错！", and GetCaliberItems is still called with the same key argument.

In the method that builds the items XML, the User looked up by GetLoginData().UserID is named users, a plural for a single record. I will rename it currentUser. fAdmin is still assigned from its IsAdmin, and the lookup expression stays the same. The comment above it still holds: the indexer has to find the current user. That lookup behaviour is untouched here.

In the error-reporting method, bb collects the keys of objHashErrorItemCode, each followed by a semicolon. It is spliced into the "Err:..." message. I will rename it sErrorKeys. The string concatenation and the text around it stay character-for-character the same, so callers that check for the "Err:" prefix see the same output.

I am doing this as a pure rename. I am not restructuring, even though some things invite it. The three nearly identical caliber-slot blocks could become one helper, and the helper at the bottom already caches names in hashCaliberCode. Folding them together would change how often the factory and GetCaliberItems are called, and whether caching applies inside the loop. That is a behavioural change, and it deserves its own review. The same applies to the string concatenation in the error message. A companion edit in a related file fixes the misspelled arr_ro1wID to arr_rowID in the same spirit, so the two files stay consistent. It touches no other identifiers.

Renames of locals cannot leak outside their methods, so only compilation needs checking. I still need a look for any other remaining occurrences of the old names that I might miss, especially inside the long loop body between the hunks. A test can pin down behaviour from before and after. Given a collection with two distinct caliber combinations, the loop should produce one row per combination with names filled from the first matching record. An unknown caliber type should raise the same exception message. The error report should list each mismatched key followed by a semicolon inside the unchanged message.